The local variable names in the account login code are misleading. The parsed login response is called obj_pay_data, the outgoing network requests are called file, and the password byte array is called sResult0. This makes the login and forget-password paths hard to read and easy to confuse with payment or file-handling code. Other classes have similar names: jcPlane for the UnityPlayer class, and direction and siz for a directory and a file. The names should say what each value is, and behaviour should stay exactly as it is.

In AccountLoginModel, the method that reads tb.m_data builds a JSONObject and returns its "rid" string, but the variable is named obj_pay_data, as if it held payment data. RequestLogin and RequestForgetPassword each build a NetReq against Const.s_account_url, with the "login" and "forget_passwd" actions, and store it in a variable called file. RequestLogin then appends the salt string to the password, gets the bytes through Encoding.Default, hashes them with LYUtil.GetMd5 and upper-cases the result, keeping the intermediate bytes in sResult0. Finally it adds key0 through key3 and returns the request. None of these names describe what the values are. I will rename them to obj_login_data, req and bytes.

All of these are method locals, so no signature, parameter key, URL, message code or return value changes. I am not restructuring the methods, for example by pulling the shared NetReq construction into a helper. This is a readability pass, and a structural change would be harder to review as behaviour-neutral. The one thing I need to check is that req and bytes do not shadow a field or clash with another local in the class. In the same pass, I will rename jcPlane to jcPlayer in ExportFunction, and direction and siz to directory and track_file in MATStat. A test can pin the unchanged behaviour: build both requests and assert that the URL, action, message code and the key0 to key3 values, including the upper-cased hash, match what the current code produces. The rid extraction should also return the same string for a sample response.